The method that writes a command file builds the same target path three times in a row. The existence check, the delete and the write each call getPathCommands and Path.Combine again. It should compute the path once so the logic is easier to read and maintain, with no change in behaviour.

Right now the method picks idCommand, either a fresh Guid in "N" format or idCmd, with ".cmd" appended. It then calls Path.Combine(getPathCommands(repoId), idCommand) three times: once for File.Exists, once for File.Delete, and once for File.WriteAllText with UTF8. The three expressions are identical, so I can compute the path once into a local commandFile and use it for all three calls. That removes the duplication and the chance that a later edit updates one of them and not the others. It also avoids calling getPathCommands repeatedly. That function might touch the file system, for example by creating the directory, but I still need to confirm that.

The logic stays the same: the file is deleted if it exists, then written with the same content and encoding. A test should write a command for a repo id twice with the same idCmd. It should check that the file ends up at the same location and holds only the latest content in UTF8.